The dismissal event tests assume the seed holds a single worker with an S-2299, so they break or become ambiguous once the seed carries more workers and generated eSocial registrations. Update them so they keep checking the intended worker (CPF 32165498791). Coverage also has gaps. Nothing checks the S-2299 detail screens, which show the receipts with their net pay and then each receipt's pay items. Nothing checks the S-2399 report of events sent without a receipt for April 2026. Both are user-facing paths that can regress silently, so the tests should pin their output.

Today the S-2299 test exports and takes the only document with `.Single()`, then asserts its `cpfTrab` is 32165498791. The exclusion check reads `ESO_EXCLUSAO_EVENTOS` with no filter and expects exactly one line back. Both depend on the seed holding one dismissed worker. The companion MDI test now expects no matrícula warning because the type-1 registrations are generated. That suggests the shared data is richer than before, so probably more than one worker can reach these screens.

I don't want to depend on document order, so I'll make the selection itself carry the intent. The export picks the single document whose `ideVinculo/cpfTrab` is 32165498791. The exclusion query gains a `WHERE cpfTrab = '32165498791'`. The remaining assertions on that document (matrícula 151, mtvDeslig 02, dtDeslig, the verbas) then check the right worker. If a second document for the same CPF ever appeared, `Single` with the predicate would still fail loudly, and I want that.

For the detail screens, after `CmdBusca` I set `GridHeader.Row` to the first data row (from 1, skipping the header) whose column 7 holds the CPF. I don't assume it is row 1. Clicking `cmdRemPerApur` opens the receipts screen modally. From that screen, `cmdItensRemun` opens the items screen, which is another modal dialog nested inside the first. The `Dialogo` hook is therefore called once per screen, and I handle it this way:
- I record each form by type name, and a guard returns early if a type name is already present. That guards against reprocessing a form type already seen, for instance if the hook fired again for a screen it had already captured.
- I read the grids through `BeginInvoke`, so the screen has loaded its rows before I read them.
- On the receipts screen I click through to the items before closing. That way the nested dialog runs and closes inside the outer one.

I need a small helper that flattens every `grCot` flex grid on a form into pipe-joined cells, one line per row. Substring assertions on that text are readable and tolerant of extra rows. The receipts screen should show "0302_2026/04_01/04/2026_0_01|2.730,00|". The items screen should show "PRD|101||30,00|0,00|3.000,00". Matching on `Contains` over the whole text, rather than on fixed row indexes, keeps the checks stable if other receipts show up.

The exclusion part stays as it is: none marked is refused, then the sent events are marked and the S-3000 row is produced. The status of the worker's remuneration row still becomes "E".

For S-2399, after the existing XML checks, I press print on the open `f77ESOS2399Deslig` toolbar. Then, on the `f77ESOS2399Impressao` screen, I type competence 202604, pick option 1 and print again. The report output is then read from `rr2399.txt` under the temp path. That the report writes its text there is an assumption I still need to confirm. The assertion is that the selection contains `{ESO_S2399_REMUN.Competencia} = 202604 AND {ESO_S2399_REMUN.UltEvtCompet} = 1`. It mirrors the S-2299 report check, with the last-event flag of 1 rather than 2. I take each form with `OfType(...).Single()`, so a leftover open instance fails the test instead of being picked at random.

Finally, I'll update the class summary to say that both dismissals print their reports and that S-2299 also shows its details.